Startup misbehaves off the instrument. The splash screen is shown but can stay unpainted or unresponsive while startup work runs. After an install or update, the code that looks for installer logs fails when the hard-coded C:\daltaRa folder does not exist, as on dev or test machines. Startup should work everywhere.

Right after SplashScreen1.Show() the main thread goes on with startup work: naming the thread and much else. Nothing pumps the splash's window messages until the main form's message loop starts, so the splash can stay half-drawn. One Application.DoEvents() after Show lets it process its pending messages first. I'll note why in a comment so nobody removes it as noise. I avoid moving the splash to its own thread, since that is a much bigger change.

When CLEAN_INSTALL_OR_UPDATE_PERFORMED is set, the code calls IO.Directory.GetFiles("C:\\daltaRa"). That throws DirectoryNotFoundException where the folder doesn't exist. Other places are moving to daltaRaSpecialFolders, so I'll use BaseRootFolder here too. I'll check Directory.Exists first and fall back to an empty array. The InstallerLog_ filter then finds nothing, and logPath stays "". The code below that needs a look to confirm an empty logPath is handled. A test should run this branch with the base folder missing and check that startup goes on without an exception.